Starting a new list, loading one, or changing the selection can leave other compartment check boxes ticked and coloured as if still selected. Every box except the current one should be unticked and show the normal colour for a free or occupied compartment, so the board reflects the real list.

Each compartment from MINWAHL to MAXWAHL has its check box joined in RobList(i).cb, and some entries may have none. The new-list path (myform_NewList) needs to clear every box. Elsewhere the selection probably needs to clear all boxes but one. Rather than repeat the loop, I want one helper, DeselectAllCbs, that takes the index to keep, with -1 meaning clear them all. For each other box it unchecks the box and resets its colour. test_selectionvalid on the entry's xpos/ypos decides the colour: BlanchedAlmond when the position is valid, the system Control colour otherwise.

Edge cases: a missing check box must be skipped, hence the Nothing test before touching it. Since "And" in VB does not short-circuit, cb.Checked is only reached inside the If, so that is fine. Unchecking may fire CheckedChanged handlers; I still need to check they don't re-select. A test should confirm that after NewList no box is checked and all colours match their zeroed positions.